The note-timing logic for the action icons is full of bare numbers. The hit window, roughly 0.1 to 2.2 in offset units, is written out by hand in several places: deciding whether a press counts, when a note has been missed, when it shows as ready, and when it fades in. The success-rate reward and penalty (+0.04 and −0.08) are also hard-coded. Tuning the hit window or the difficulty means finding every copy, and a missed copy makes the game quietly inconsistent. These values should be defined once and shared, and gameplay should stay exactly as it is now.

The Icons class compares each note's local offset (ai.offset minus currentOffset) against literals. The value 0.1f appears as the lower edge of the hit window in seven places. These are the unused-icon counting loop, the fade/destroy computation, the ready-state check, the missed-note check, the tutorial-arrow loop, the press handler and the lookup that returns the pressed state. The value 2.2f is the upper edge, used both in UpdateUI's ready state and in the press handler that picks the first matching unpressed note. The fade parameter divides by 7.9f, which is really the distance from the 0.1 lower edge to the point where notes first appear. Nothing in the code says so, which is exactly the problem. Success rate moves by 0.04f on a hit and 0.08f on a failure.

I'm moving the window edges to MainController beside the other timing values the game uses. Those include the visible road limit, which RoadBuilder now reads in place of its hard-coded 25, and the maximum action init offset, which PlayerAnimator now reads in place of 11.25f. The reward and penalty go on ActionIcon, because they describe what one note is worth. I'm rewriting the fade denominator as the show offset minus the min offset rather than keeping a separate 7.9 constant. That way, moving the lower edge keeps the fade span consistent instead of needing a second edit. The show offset has to be 8.0 to keep the current behaviour, since 0.1 + 7.9 = 8.0.

Every comparison operator stays exactly as it is. The counting loop uses a strict less-than, the missed check uses less-than, and the tutorial loop uses greater-or-equal. The lookup and the ready check use strict greater-than, and the press handler skips below the minimum and breaks above the maximum. Those small asymmetries decide which frame a note becomes hittable or missed, so I'm only swapping the numbers. The subtraction 8.0f − 0.1f may not round to exactly the same float as 7.9f. That could shift the fade value in the last bit, which is harmless since it only feeds a visual ratio checked against 1.

The 1.78f threshold in the tutorial loop is a separate concept and not a window edge. I'm leaving it alone, along with the comment that still describes the window as 0.1..2.2. The shared values also need to be defined where I'm referencing them: MainController for the window edges and the road and action limits, and ActionIcon for the success and fail rates. The same cleanup runs through the animation code, where the 40-frame loop and the 0.1 offset per frame become PlayerAnimator values. It also covers MaggotIcons, where the GUI z positions move onto Icons and 57.29578 becomes Mathf.Rad2Deg. Those constants need to exist with matching values.

A test should pin the window edges. A note at local offset just above 0.1 and just below 2.2 registers a press, and one just outside either edge does not. An unpressed note that drops below 0.1 fails exactly once. Success rate goes up by 0.04 per hit and down by 0.08 per failure. The fade parameter reaches 1 at local offset 8.0.